The Flama boss scripts, FlamaFireball included, use generic local names such as `component`, `aDamage`, `array`, `flag` and `num`. Every `GetComponent` result is called `component`, whatever it holds. This makes the damage and pooling logic hard to follow and easy to misread. Rename these locals to say what they hold, across the Flama scripts, without changing any behaviour.

In FlamaFireball the impact handler loops over characters returned by CombatEnemyUtil.GetCharactersInRange. It fetches a KnightController into a local called `component` and hits it with `aDamage`, the rounded m_AOEMaxDamage, with no falloff. Kill fetches a PlayingFX into another `component`, reactivates the object, pools it and nulls the local. The reused name hides which type each block works with. I'll rename them `knight`, `damage` and `playingFX`. I won't pull them into helpers or change the control flow, so the lack of falloff and the reactivate-before-pool order stay exactly as they are.

The same pattern is in FlamaChargedAttack, FlamaInferno, FlamaLaserBeam, FlamaShield, FlamaFireTrapImpact and FlamaFiretrap. There I'll use names like `hitable`, `hitColliders`, `outsideLimits`, `step` and `gravity`, and inline one single-use local. These are purely local renames, so no callers change. A test only needs to confirm that damage values and pooling behaviour are identical, for example that a knight in the fireball radius still takes the full m_AOEMaxDamage.